The version-check flow in the old updater loads the local, temporary and remote app version files and the local, remote and downloaded asset version files through FileHelper, and casts each result with `as`. Those casts look redundant and produce analyzer noise. Worse, if a FileHelper return type ever changed, the `as` would quietly yield null, and the flow would fail later with a confusing null reference instead of a compile error. These six assignments should be plain assignments, with the update behaviour unchanged.

Two methods start the loads. The one that moves into State.LoadAppVersion assigns m_LoadLocalAppVersionOp, m_LoadTemporaryAppVersionOp and m_LoadRemoteAppVersionOp. The one that switches to State.LoadAssetVersion assigns m_LoadLocalAssetVersionOp, m_LoadRemoteAssetVersionOp and m_LoadLocalDownloadedAssetVersionOp. Each call to FileHelper.Instance.LoadFile or LoadRemoteFile is followed by `as AssetLoadFileOperation` or `as AssetLoadRemoteFileOperation`. Because nothing outside this file changes, dropping the casts only compiles if FileHelper's return types are already assignable to the field types. So the casts add nothing except a hidden failure mode: if the types diverged, `as` would return null with no error, and the state machine would later poll a null operation.

I'm simply deleting the `as` clauses. Keeping them, or swapping in hard casts, is the wrong direction: a hard cast still silences the compiler and only moves the failure to run time. Plain assignment lets the compiler check the types. The arguments stay exactly as they are: the file names, string.Empty or m_TemporaryPath as the directory, the "assetDownloadedVersions.json" literal, and the 5f and 6f timeouts for the remote loads. The state transitions and the NetworkManager.Instance.TestConnection call are untouched too.

Other `as` casts on FileHelper results elsewhere in the project are worth a quick look for the same cleanup, but that isn't needed for this to build. There is no new behaviour to test. The check is that the file compiles without the casts, and that a normal update pass still populates all six operation fields with non-null operations and moves through LoadAppVersion and LoadAssetVersion as it did before.